The localized label component, LocalizeUIText, and the tag formatter CoreUtils.FormatLocalizeTags have no tests in the localization suite, so their behaviour can change without anyone noticing. These tests should cover several things. A label should show its key's text once a module is loaded. Set, SetFormat and SetParams should each have a pinned result. A lookup miss should keep the current text and log a warning. A bad format string should be logged rather than crash. `<ClientContent=…/>` tags in a string should be replaced with their localized values, with the text left as it was when formatting fails. These paths back on-screen text and mail content, so a silent change here can show wrong or empty labels.

The localization tests cover Localize.Load and Localize.GetValue: writing a module file, loading it for a language, ticking the loop and reading a value back. Nothing covers the component that puts those values on screen, or the helper that expands inline tags. I want tests that describe how both behave today, including the odd corners.

The component reads its key from a private `_key` field, and the label needs to pick the key up when it wakes. So I build a helper that creates an inactive GameObject, adds LocalizeUIText, sets `_key` through SetField, and then activates it. After a short Run the label's text should equal the loaded value. On a successful lookup, Set(key) and Set(module, key) return the value and update both text and key. SetParams formats the current value, and SetFormat does lookup and formatting together.

The misses are where I need to be exact, because the behaviour is not uniform. Set("nothing") returns an empty string, leaves both text and key unchanged, and logs "value not found,key:nothing". Set with an unknown module also returns empty and keeps the text, but the key does change to the requested one. I pin that asymmetry as it stands and do not smooth it over. SetFormat with an unknown module keeps the text too. It logs a warning for the module and a second one for the module plus key, so I assert both messages.

The bad-format case is subtle. If I call SetParams(7) on "{0} of {1}", a System.FormatException should reach the log as an exception, and an error whose message is the key should also be logged. After a further Run the text is still empty, so the exception probably stops the label's startup step from filling in the value. The test name should say that directly, so nobody reads it as intended styling behaviour later. I keep the assertion to what is observable: the text stays "".

For FormatLocalizeTags I use one string with two tags, one of them with P0 and P1 parameters and one bare, and assert on the fully substituted result. For the failure case, a tag that skips from P0 to P2 should leave the input string untouched and log a FormatException. That gives callers the guarantee that a malformed tag degrades to raw text instead of throwing. All of this relies on the existing Write helper, the `logs` list of message/type pairs, and Run from the engine test base, so no production code needs to change.